The spiral cluster-generation loop in the map generator is hard to follow because its variable names don't match their roles. The cluster count is called `centreX`, the walk length is `rad`, and the spiral's x and y positions are `centreY` and `holeY`. Please rename these so the code reads correctly, without changing the generated output.

The spiral walks `depth` from 63 down to 2 while `rotation` changes the angle. At each step it computes an x position, 64 plus cos times depth, and a y position, 32 plus sin times depth times 0.5, but stores them in `centreY` and `holeY`. They are then copied into `clusterCentreX` and `clusterCentreY`, which makes the crossover look like a bug. It isn't one: x really comes from the cosine term. Meanwhile the constant 8 named `centreX` is really the number of clusters per step, and `rad` (10) is the number of random-walk steps in each cluster. I'm renaming these to `clusterCount`, `width`, `centreX` and `centreY`.

This is a pure rename. Every value, bound and random call stays in the same order, so seeded maps should come out byte-for-byte identical. The outer declarations and the per-iteration locals must be renamed together so that the new `centreX` doesn't collide with the old outer one. A good check is to generate a map with a fixed seed before and after and compare `groundHexes` and the placed tiles.